The test suite does not cover two behaviours the app relies on. Saved task-plan settings must come back intact after being converted to bytes and back. Looking up a missing language string must return the caller's fallback instead of failing. Both need tests so regressions get caught.

I want to add two small unit tests next to the existing ones in the BelviFen.Tests fixture. The first builds a LocalTaskPlan with StartUpEnable set to true and MinutesInterval set to 15. It passes the plan through SerializationHelper.SerializeToBytes, then DeserializeFromBytes, casts the result back, and checks it with Equals. This probably relies on LocalTaskPlan overriding Equals to compare field values. If it only uses reference equality, the round trip would always fail. That needs a look before I trust the assertion.

The second test asks Language.Language.GetLanguageRes() for a key that should never exist, "NoSuchKey", and expects GetString to return the supplied default, "fallback". It should pin down that a missing key yields the default and does not throw or return null. Neither test needs a timeout, unlike the wait-dialog test. No production code should need to change, unless one of these assumptions turns out wrong.